The editor's tests do not cover a few real-world cases I worry about. A movement file can hold a control point type that releases on time and aligns to the trailing pap, plus control point lists placed after the points, and the whole file has to survive load and save unchanged. Dropping a user spec onto a two-way lane, where a spot is equally close to both paths, must still generate points, even if a second drop arrives while generation is running. I want tests that lock these behaviours in, so later edits cannot quietly break saved files or point generation.

The round-trip test builds a hand-made movement file: units, a PMSYS line, straight and arc GPATHs, two CPOINTTYPE lines, two CPOINT lines and a NAMELST tail. It then checks that the backup matches the input, that the cp1 line comes back as written, and that the file ends with the NAMELST line. This fixture is too kind. Both point types release on distance and align to the leading pap, and the tail's only line begins with N. Nothing checks how the reader deals with a point type built differently, or with a tail line that starts like a control point line.

I am not changing the reader itself. What I need is tests that would fail if it mishandled these lines. First I add a third point type, Gate, that releases on time in seconds, aligns to the trailing pap and has a different colour. The saved file must contain that line unchanged. Next I put a CPOINTLST line right after the CPOINT lines. It is the first tail line and begins with C, so a reader that decides where points end by the prefix "CPOINT" alone would probably swallow it or drop it. Asserting that the written file ends with the CPOINTLST line followed by the NAMELST line pins down both the order and the content of the tail. I also reword the fixture comment to say the tail begins with a C line that is not a CPOINT line. The later checks, which reread the file and compare path names, stay the same.

The second concern is generating points from a user spec. I make a small file with two straight paths on the same segment, east from 0 to 100 and west from 100 back to 0. Any point on that line is equally far from both paths, so choosing the nearest path becomes a tie. I open a FormMain on that file, show it, and create a user spec with a 10 foot spacing, a 2 foot squeeze and prefix AP in form.lvuserspecs.

To drop at the midpoint I convert 50 feet into panel coordinates: 5000 times UCPanel.ZoomLevel, plus UCPanel.sScroll. This probably reflects internal units of hundredths of a foot, and I should confirm that against the panel code. I then map it to screen space with PointToScreen, because DragEventArgs carries screen coordinates. OnDragEnter and OnDragDrop are protected on Control, so I call them by reflection on form.ucPanel instead of faking a real OLE drag, which a unit test cannot drive reliably. The DataObject wraps the first list-view item, which is presumably what a real drag of a user spec carries. That is worth checking.

I call the drop twice in a row. The worker stays busy until its completion is handled on the UI thread, so the second drop is certain to land while BackGroundWorkerGenerate.IsBusy is true. I then pump Application.DoEvents until the worker is idle, plus one more pump so the completion handler runs. Finally I assert that form.lvpnts_added is not empty.

This test does not fix a particular point count. The tie between the paths and the ignored or queued second drop both make an exact number fragile. What matters is that neither the tie nor the busy drop throws or ends with nothing generated. If the reflection call surfaces a TargetInvocationException, that is a real failure in the drop handler. The test also needs the temp directory created first, because the disposal logic presumably removes it afterwards.